Touching a herobrine currently adds 256 HP instead of hurting the player, so HP climbs far past the 20 the icons cover and the player never dies. Herobrine should be lethal: one touch should take the player to the Death scene.

The herobrine branch in PlayerController's collision handling does `HP += 256f`, and its comment openly says the tag adds HP. It also sets jumping, moving and a (3, 8) velocity. The JobTests theory case "PlayerController herobrine 1" locks that behaviour in by expecting "HP: 276", which is a starting value of 20 plus 256. The real fix is just the sign. I'm keeping the 256 magnitude rather than clamping HP or doing a special-case instant kill, because 256 already dwarfs the 20 the icons cover. I'll also rewrite the comment so it describes the hit as a kill.

The test then needs new expectations for that case. HP should be 20 − 256 = −236, with no clamp. Adding "scene: Death" makes the test pin the actual outcome and not just the number. The Lava 10 case shows HP 0 already reaching Death, so a negative HP probably does too, but that transition is worth a look. The velocity assertion (3.00, 8.00) should stay, so the bounce is still checked.